Opening the market place "required information" page does not reliably leave the session product flagged as a market place product. This holds both for a new product and for one opened by id for editing. Anyone reaching this page has chosen market place, so the product it shows and later saves should always carry that flag.

Today RequiredInformation sets SessionSingleton.Current.SessionProduct.IsMarketPalce to true first. Only then does it branch on id: one branch edits an existing product, and the else branch sets SessionIsEdit to false for a new one. Those branches probably put a different object into SessionProduct, either a product loaded for editing or a fresh one. If so, the flag lands on the object that is about to be discarded. The view then gets a product without it. The fix is to set the flag after the branch, just before the view is returned, so it always applies to the product actually being shown. I could set it inside each branch instead, but that repeats the line and breaks again if another path is added.

I still need to check what each branch assigns, to confirm this is the cause. Opening an existing product by id through this page will now mark it as market place. That matches the comment: the page offers no cancel, so being here means market place was chosen. A test should load /Product/RequiredInformation both with and without an id, carry the session through to saving, and assert that the saved product is flagged as market place.